On the activity editing screen, the location, start date and end date fields each open their picker through two separate code paths: one when the field is tapped and one when it gains focus. The focus paths carry their own copies of the intent setup and of the time and date picker callbacks. These copies can drift from the tap versions, so the same field may act differently depending on how the user reaches it. Focusing a field should behave exactly like tapping it, with one definition of what each field opens. The same cleanup is being made on the other booking screens.

Right now TextViewActivityLocation's focus handler checks HasFocus and then builds its own Intent for ActivityLocationsLookup with only "Direction" set to "Start", and starts it for a result with request code 0. The start and end date focus handlers each build a TimePickerFragment and a DatePickerFragment inline. Each callback rebuilds activityStartDate or activityEndDate from the chosen time or date and rewrites the text as the "D" format plus the "t" format. This is probably the same logic the click handlers hold, copied by hand, and copies like that drift. Any fix to the tap path, such as adding a LocationType extra the way the other screens do, would silently miss the focus path.

I will keep the HasFocus guard in each focus handler, so the picker opens only when the field gains focus and not when it loses it. Inside the guard I will forward to the matching click handler: TextViewActivityLocation_OnClick, TextViewActivityStartDate_OnClick and TextViewActivityEndDate_OnClick, passing sender and eventArgs through. I prefer this to pulling the logic into a new shared helper, because the click handlers already act as the single entry point for each field, and the other booking screens are getting the same forwarding to their own click handlers. Before I change anything, I need to check that these three click handlers exist with an (object, EventArgs) signature, and that their bodies match what the focus paths do now. If the location click handler sends different extras, focus will now follow the tap version, and that difference should be deliberate.

A test should pin down that giving each field focus launches the same thing a tap does. For the location field, that is the lookup activity with the same extras and request code. For the date fields, that is the same pair of pickers, updating the same DateTime field and the same text. Losing focus should open nothing.